The tooltip controller field on PriledorDxDataNavigator has a short, cryptic name, `_ctrl`, that says nothing about what it holds. It is used in the constructor, when hiding the hint on mouse leave, when showing the text tooltip, and in Dispose. A reader has to look up the declaration to see that it is the navigator's own tooltip controller. The field should have a name that plainly says it is the tooltip controller. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the navigator holds a private ToolTipController in a field called `_ctrl`. The constructor creates it and sets AutoPopDelay to 1500, ReshowDelay to 50 and CloseOnClick to DefaultBoolean.True. The mouse-leave path calls HideHint on it before raising TextMouseLeave. The show path calls ShowHint with TextTooltip at Cursor.Position and then ResetAutoPopupDelay, both through null-conditional access. Dispose disposes it and sets it to null before setting `_disposed`. The XML comment on the declaration already explains that it is a self-owned object destroyed together with the navigator. The name is the only unclear part, because "ctrl" could just as easily mean a child control or a generic controller.

I am renaming the field to `_toolTipController`, which matches its type and makes each call site self-explanatory. I'm not wrapping it in a property or changing its lifetime. Nothing is wrong with the behaviour, so the initial values, the null-conditional calls and the dispose-then-null order stay as they are. The comment on the declaration still fits as written.

The field is private, so every reference should be in this class. Still, I need to check that no partial class piece or designer file refers to `_ctrl`, and that nothing reaches it by reflection through its string name. Otherwise the build settles the question. No new test is really needed. An existing check that showing and hiding the tooltip still works, and that Dispose can be called twice without throwing, would confirm that nothing changed.